The data-access code in the Updater.Data namespace uses local variable names that hide what each value is. The loop variable over assembly types is `t` and gets copied into a second variable. The row object built from the reader is misspelled `newTyype`. The XML serializer is `i` and its writer is `str`. A `ProviderInfo` is called `name`, and an assembly path is called `info`. Reading and reviewing this code takes more effort than it should. I want these locals renamed to describe their contents, with no change in behaviour or public surface.

The provider lookup loops over `this.assembly.GetTypes()` with a variable `t`. Inside the `IsAssignableFrom` check it copies `t` into `providerType` and then passes that to `Activator.CreateInstance`. The copy adds nothing, so I will name the loop variable `providerType` and drop the extra local. The comment above that loop still holds after the change. The first type assignable to `IDataProvider` is still instantiated, and an interface or abstract match still throws rather than being skipped. I won't fix that behaviour here. This is a naming pass, and mixing in a logic change would make review harder.

In the row callback, `newTyype` is a misspelling, and the object it holds is a list item, so `newItem` fits better. It is used three times: when it is constructed, in `fieldMap[i].SetValue`, and in `list.Add`. All three have to change together. In the XML method, `XmlSerializer i` looks like a loop index, and `str` is really a `StringWriter`, so they become `serializer` and `writer`. The `using` block and the `ToString` return stay as they are. `GetAssemblyPath` stores a `ProviderInfo` under the name `name`, which suggests a string, so it becomes `provider`. `LoadAssembly` holds a path in `info`, so it becomes `path` before going to `Assembly.LoadFile`.

Every one of these is a local scoped to a single method, and none is a field, parameter or public member. Callers and any reflection-based use should be unaffected, though I'll do a quick search to be sure. The new names must not shadow anything in the enclosing scopes. In particular, `provider` already exists inside the loop in the provider-lookup method as the created `IDataProvider`. That is a different method from `GetAssemblyPath`, so there is no clash. No new test is needed. The existing tests for `GetData` and the XML output should pass unchanged, and if they exist they show the rename kept behaviour intact.